Field metadata attributes across the SDK type classes write the null base-type argument as an explicit cast, sometimes `(System.Type)null` and sometimes `(global::System.Type)null`, in both tab- and space-indented files. The cast adds noise to every annotated property and the two spellings make the classes inconsistent and harder to read, diff and review. We want every `EbxFieldMetaAttribute` usage to pass a plain `null` for that argument, with identical compiled metadata and runtime behaviour, so the type classes share one clean, uniform style.

Today each annotated property carries an `EbxFieldMetaAttribute` whose third argument is a null `Type` written with a cast. In this class that is `(System.Type)null` on `InputTransform`, the four `AntRef` fields from `VehicleBoost` to `VehicleBrake`, the three `NormalizeSettings` fields `Pitch`, `Yaw` and `Roll`, `MovementStateStandThreshold` and `DelayAnimationWheelTransform`. Other type classes use the same pattern, some with the `global::` qualifier, under both `Sdk.Ebx` and `FrostySdk.Ebx` namespaces. Nothing is broken at runtime; the problem is readability and inconsistency.

A cast on a null literal only matters when overload resolution needs it. If `EbxFieldMetaAttribute` has a single constructor taking a `Type` in the third position, or if no other overload accepts a reference type there with the same arity, plain `null` binds to the same constructor. I still need to check the attribute's constructors before relying on that. If another overload could also take `null` in that slot, dropping the cast would produce an ambiguous-call error, or quietly bind to a different constructor. I would then settle for one consistent cast spelling instead.

I prefer plain `null` over normalising everything to `(global::System.Type)null`. The `global::` form exists to guard against a `System` name being shadowed inside these namespaces. With no type name written at all, that concern disappears. The attribute argument is emitted into metadata identically either way, since a null `Type` argument is encoded the same regardless of how the source spells it. So reflection-based readers of the attribute should see no difference.

I leave the other arguments exactly as they are. That covers the flag values such as 16418, 34, 16691 and 16547, and the offsets such as 32u, 96u through 120u, 128u, 152u, 176u, 200u and 204u. It also covers the trailing `false, 0` and, in one other class, `true, 24883`. Some files pass the offset as an unsuffixed integer like 24, 40, 8, 1 or 0 rather than with a `u` suffix. I do not touch that here, because removing the cast does not interact with it unless an overload differs on that parameter's type, which the constructor check will also reveal. The doc comments about offsets stay as they are.

The change spans many type classes beyond this one. I need a project-wide search for both `(System.Type)null` and `(global::System.Type)null` so no spelling is left behind. If these classes are produced by a generator or template elsewhere in the project, that source needs the same edit or the casts will come back. That is worth a look.

For verification, the project must build without ambiguity errors on any `EbxFieldMetaAttribute` usage. A test should read the attribute via reflection on a few representative properties, such as `VehicleBoost`, `DelayAnimationWheelTransform`, and a list-typed field like `MetaMorphWeights.Weights`. It should assert that the base-type value is null and that the flags, offset, array flag and element type read back unchanged. That guards against binding to a different constructor.